The jigsaw image script wraps every zone-array lookup in an explicit integer cast of the current level number minus one. This happens both when it checks whether a level's image is already collected and when it marks the image as collected. The casts add noise to already repetitive lines and make readers wonder whether the level number is something other than a whole number. I want these lookups written plainly, matching the redundant-cast cleanup going through the other menu and screen scripts. Behaviour must stay exactly the same for all four zones.

The script reads and writes the imageCollected flag in eight places. The arrays are levelsZone1, levelsZone2, levelsZone3 and levelsZoneHard1, and the choice follows InGame_Script.currentZoneNumber being 1 through 4. The index is always InGame_Script.currentLevelNumber minus one, because, as the existing comment says, the level number is 1-based and level 1 reads index 0. The read path sets levelToBeMarkedAsComplete and only runs when GameControler_Script.instance is truthy. The write path runs under InGame_Script.loadedFromMenu. Both paths wrap the subtraction in (int)(...).

That cast only does nothing if currentLevelNumber is already an int, which it probably is. I have to check its declaration before removing anything. If it turns out to be a float, dropping the cast would not compile, because array indices need an integral type. If it is something like a long or a uint, dropping the cast would change which conversion the compiler picks. So the cleanup is correct only once the field is confirmed to be an int. If it is, the indexing is identical and nothing should change.

I am deliberately not restructuring the four near-identical blocks into a zone-to-array lookup, even though the repetition invites it. This pass is meant to strip redundant casts and nothing else, in line with the same kind of edits elsewhere. Examples are dropping (bool) on GameControler_Script.instance, (float) on allButtonVTlist.Length when it is already added to 1f, and (int) on the literal 0 passed to ActiveButton. Mixing in a structural refactor would make the change harder to check for equivalence. The zone-4-to-hard-array mapping and the 1-based offset stay exactly as they are. Any bounds problem, such as a level number of 0 or one beyond the array length, is neither introduced nor fixed here.

All eight index expressions in this file need the same edit, covering both the read block and the write block. If any were missed, the file would be inconsistent. There is no behavioural surface to test beyond equivalence. A check should confirm two things for each zone from 1 to 4. First, marking level 1 as collected sets index 0 in the matching array. Second, a later visit to that level reads the flag back and sets levelToBeMarkedAsComplete.